The project does not compile. MyInventory, ItemSlotUI and the ItemSyvazaTuu reward cells expect inventory items to carry a stack size, an item icon, and a flag for items that take no bag slot. They also expect the slot's count label to be reachable from outside. The inventory and reward screens need to build again.

EquipData ends with IsBstPower. MyInventory reads an amount to add up stacks and checks a flag in IsFullSlotLeft so that some bag items count one slot less. ItemSlotUI probably looks for a per-item sprite before falling back to Data.VatPham. None of these members exist on EquipData, so those callers fail to compile. I am adding Amount as long, Icon as Sprite, and termination as bool. The name termination is unclear, but the callers expect exactly that spelling, and renaming it would mean touching them too.

EquipPB carries none of these values, so for now nothing fills them. Amount stays 0, Icon stays null, and termination stays false. The callers still need a check that null and zero behave sensibly. ItemSlotUI also needs itemValueContext exposed over Number, and ItemSyvazaTuu moves to TMP_Text and InitShowSmallInfo. A test should check that a default EquipData gives the old slot count and the VatPham icon.